The Player script has small readability problems that make it harder to maintain. A boolean is assigned through a redundant ternary. The result of the bomb's overlap query goes into a vaguely named variable. One reset block clears `isFireEX` twice. I want these tidied without changing how firing, bombing or input reset behaves. It is part of a wider naming cleanup across the enemy scripts.

In the fire input handler, `isFire` is set from `val.isPressed ? true : false`, which is just `val.isPressed` written the long way. The bomb routine stores the return value of `Physics.OverlapSphereNonAlloc` in `arrLength` and loops over it. That name suggests the length of `bombHitC`, but the value is really the number of colliders the query filled in. Reading it as the array length invites someone to loop over the whole buffer and hit stale entries, so I'll call it `hitCount`.

In the block that clears `isFire`, `isFireEX` and `isBoosting`, `isFireEX = false` appears a second time after `isBoosting`. The duplicate does nothing, so removing it is safe. None of these edits changes behaviour. The loop bound, the layer mask and the `QueryTriggerInteraction.Collide` argument all stay the same. I'm also renaming `index`/`chosenIndex` to `dashDirs`/`dashDir` in the blip enemy, since those hold direction vectors, not indices. There's no new logic to test. A quick play check that firing, bomb hits and the input reset still work should be enough.